The player-driven test classes each carry their own copy of the same setup and helpers. Every story test class, and one shell test, repeats the settings-panel clicks that switch to read mode 1, so that a page is not read aloud and turned after 2 s. Each class also counts sound lines its own way, and the check for script errors runs in only some tests. I want one shared read-mode setup and one counting rule, and every player run should fail on a logged error. Story tests should also stop checking the same rule on two pages.

Right now StoryBTests has a private Page helper. It clicks SpriteMenu, then ReadMethods/Container1, then SpriteHomeBack, then reloads the scene, waits 0.5 and runs the test's commands. After the run it asserts that the output has no "error:" anywhere. Its private Count splits the output on the text. StoryATests has almost the same helper, Play, with a 0.2 wait and a Regex-based Count. ShellTests types the same three clicks out by hand. Game10Tests has a third Count that matches only whole trimmed lines, and it checks for "error:" in just one test. So there are three slightly different counting rules, and whether a run is checked for errors depends on which class wrote the test.

The main cause is that PlayerRun.Run, which every test goes through, only rejects "player error", a non-zero exit and a player that does not end. A script exception or a LogError goes through unless the caller remembers to check. I'll add the error check to Run itself. I'll anchor it to the start of a line with (?m)^error: so that an object name or a sound name containing that word mid-line can't trip it. The cost is that every existing player test now gets this check. Any run that was quietly logging errors, in ShellTests or in the other Game10 tests, will start failing. That probably means a real bug to look at, not a reason to loosen the check.

For read mode, I'll put the click sequence in one PlayerRun method that returns the command prefix, ending with "load scene;". Each class's Page or Play then becomes a one-liner that keeps its own wait, 0.5 in StoryBTests and 0.2 in StoryATests, because the timings in the existing assertions depend on those waits. The ShellTests quiet run uses the prefix too. I prefer a prefix string over a wrapper that also calls Run, because ShellTests needs the prefix followed by its own 3 s wait, and the classes differ in what comes after it.

For Count, I'll keep the Regex.Escape match-count version in PlayerRun. Counting with Split gives the same result for these texts. Game10's whole-line rule is stricter: "sound: BF_058" as a substring would also match a longer name that starts with it. Every counted sound name here is a full BF_ number. Even so, a future name like BF_0580 would be counted by mistake, and I should keep that in mind when choosing texts.

In TapsDuringARunAreIgnored, the story_15 taps at -2 -2.5 and the BF_065 count are there to cover BF_ClickBase's idle check. The story_01 test in StoryATests already taps the windmill twice within 0.2 s and asserts BF_006 plays once, which is the same rule. I'll drop the story_15 part, keep the fly-state taps at 4 2, and update the comment to say where that rule is now covered. StoryATests's 07/08 theory goes the same way, since the idle-run return is checked on story_09's pupae.

With the error check inside Run, tests that might run in parallel matter more. The ShellTests event-listener test touches the IWGameEventMgr singleton directly. I'll lock it on PlayerRun.Engine so it can't interleave with a player run, which probably uses the same singleton. For tests, the existing BF_012, BF_013, BF_005, BF_019, BF_027 and BF_010 counts should all still pass with the shared Count. A run that logs an error must fail from inside Run, not only where a caller remembered to check.